The UI tests leave several editor behaviours unchecked. Nothing verifies that editing a numeric up/down or confirming a brief popup inside BrilanixTabControl writes back into the template and raises Changed, including when popup elements are written in lower case. Also unchecked: a plain combo alongside a hooked one in NormalSettings, a cleared number box whose range includes 0, a style name that shares letters with the suffix, and the style button before and after data is loaded. Tests that open dialogs must also run without someone clicking OK.

Today the suite covers tab building, a single hooked combo in NormalSettings, text fields committing on leave, and picking a style tile in SuperCombo. Each case uses the plain template, so variations that have probably caused trouble go unexercised. These are lower-case Popup elements, a second combo in the same setting, a number box with a zero minimum, and a style value that ends in letters from the suffix. I want tests that pin these down so a later change to the parsing or the event wiring shows up at once.

Several of these paths open modal windows: the brief popup's button shows an editor, and leaving a cleared number box may show a message box. A modal call blocks the test thread, so I need something in the test class that dismisses it. A WinForms Timer ticking every 50 ms on the same thread keeps running inside the modal loop. On each tick it can set DialogResult to OK on every open form that is Modal. I wrap the action in a helper that starts the timer and stops it in a finally block, so a failing action does not leave the timer running into the next test. Finding forms through Application.OpenForms keeps the helper independent of what kind of dialog appears.

For the tab control I load the template, turn every Popup tag into lower case, and host the control on a shown Form so the child controls get handles and fire their events as they do at runtime. Setting the NumericUpDown on the second tab to 4 should put "4" in the defaultvalue of "Number of Teams" and raise Changed once. Clicking the BriefPopup's button with OK answered should leave its XmlData the same node as the lower-case popup named Scoring, and bring Changed to 2. I dispose the host at the end.

For NormalSettings I insert a "Start Timer" combo with no hookId before "Number of Rounds". It must stay in the field list whatever is selected in the hooked combo, and only the round titles should come and go. I pick the hooked combo by its hookId attribute rather than with Single(), since there are now two. The field list now adds combo names after the string controls' group names. The Changed count goes from 3 to 4, because each combo raises Changed once as it loads and the hooked one raises it again for each of the two selections. I note that in a comment so the number is not a mystery.

For the text controls I set min to 0 on "Time per Question", clear the box and leave it with OK answered. The box and the stored value attribute should both read "0". An empty box must not be left empty or stored as an empty string when 0 is a valid value.

For SuperCombo I change the Board Style options to Classic, Chalk and Steel. Clicking the tile whose Style is "Steel Style" must store "Steel", not a value with its trailing letters eaten while the suffix is removed. A separate test clicks btnPopup before any XmlData is set, which must not throw. It then loads data with the suffix attribute removed, clicks again, and checks through reflection that the private popup field is Visible, hiding it afterwards. Whether the production code already meets all of these still needs a look when the tests first run.